Face-track anchors are written and read using a bare value of 100 for both the anchor type and the target type. The code should state what that value means, so the writers and the reader that have to agree cannot quietly drift apart.

In this spot, SaveFaceTrack builds a TbAnchorRecord with anchor_type = 100 and target_type = 100, three points, and the eye coordinates truncated to long. The same literal 100 shows up where anchors are loaded (it filters on anchor_type == 100 to recognise a face track) and in the insert and update paths of the anchor-saving code. One number is doing two jobs, "three-point face: eyes and nose" and "target is an image", and a reader has no way to tell which. I plan to give both meanings names on TbAnchorRecord, as AnchorType.P3_Face_EEN and TargetType.Image, and cast to long where the fields are assigned. Local constants would not be enough, because the reader and the writers live in different places and need one shared definition.

Both enum members must still evaluate to 100. Otherwise rows already stored would no longer match the loader's check. The loader, both branches of the upsert, and this method all have to move together, and the comment that ties SaveFaceTrack's layout to the reader needs updating too. A test should confirm that both members equal 100 and that a record SaveFaceTrack writes is read back as a face track.